When a player comes back to an arena result they missed, meaning a battle that ended while nobody was connected, the result screen still tries to show the rate step. An unread result carries only the win or loss and no rate change. It should show the win or loss and then go on without a rate panel, so the screen finishes cleanly.

Right now the controller's coroutine always runs the WinLose step and then the Rate step on the tap-to-skip panel, whatever kind of result it was given. The ArenaResultData constructor that takes an UnreadArenaResult only sets Info, so there is no rate data behind it. For a missed result, ResultData.Result is probably null, and that is the field I can use to tell the two cases apart. So I wrap the Rate step in a check that m_result.ResultData.Result is not null. I prefer that to making the Rate component cope with empty data, because a missed result has no rate to show, not a rate of zero. The rewards and friend-request steps keep their own conditions.

The WinLose step may still read the friend and enemy battle-end data. To be safe, the unread constructor should also fill them with empty ProtocolTeamBattleEnd objects. A test should build an unread win, see the WinLose text for a win, wait until IsDone, and then assert that Pre_Pnl_arenaResult_Rate cannot be found.